The toolbar control still takes its colours from the old ColorArea palette (FormNormalText for button text, Form for the panel background), while the rest of the UI is moving to MNColorType. The toolbar should follow the shared window background and foreground colours so it stays consistent with surrounding windows and themes.

Right now the toolbar builds each UIButton with a transparent background and a ForeColor from GraphicsHelper.GetColor(ColorArea.FormNormalText). ApplyColors paints _ToolbarPanel with ColorArea.Form. Other screens, such as the close-button panel and the help tabs, are being switched to AldeLin.ViewModelController.MNColorType. If the toolbar stays on ColorArea, it can drift from neighbouring windows whenever the palette changes. It would also keep the old enum alive longer than needed.

The mapping I'll use is the same one the neighbouring panel uses. Panel backgrounds become WindowBackground and label text becomes WindowForeground. So FormNormalText becomes WindowForeground and Form becomes WindowBackground, and I'll fully qualify the type as the other call sites do. I won't touch the transparent button backs or the layout and font scaling. The new colours may not be identical to the old ones, so a test or visual check should confirm that button text still contrasts with the toolbar background under each theme.